The test suite still carries internal job numbers from the planning that produced it. Test methods are named like J6_… through J10_…. Class summaries say "J6-J10" or "Jobs J22-J27" and refer to work items as "the 002 attributes" and "the 004 samples". Section comments read "---- J22 FPSController". These labels mean nothing to anyone reading or running the tests, and they clutter the test runner output. The tests and their documentation should describe only what they check, in plain terms. No behaviour or assertion changes.

Right now InspectorTests has a summary that cites "J6-J10", "the 002 attributes" and "the 004 samples", and its five facts are prefixed J6_ to J10_. PlayerInputTests has "Jobs J22-J27" in its summary and a job tag in each section banner, from J22 FPSController to J27 QuitGameManager. The descriptive part of every name already says what the test checks, for example ConditionsShowFieldsOnlyWhileTheNamedFieldHasTheWantedValue or ButtonsAndTogglesCallTheirMethods. So the prefix adds only bookkeeping from a plan the reader never sees.

I will drop the prefixes and keep the rest of each name exactly as it is. For the summaries, I will replace the numbered references with what they name: "the EditorTools attributes" and "the sample components", with SphereLightSystem and VehicleChaseCamera still named. I could keep the tags in a trait or category attribute instead, but nothing seems to consume them, so I would only be preserving noise. Renaming facts changes their displayed names in the runner. If any filter, CI script or documentation selects tests by a "J" prefix, it will stop matching, so I need to search the project for such references. The same cleanup probably applies to other test files that use this scheme, so I should grep for "J" followed by digits and for the "00N" work labels across the tests.

In the section banners I will pad the dashes so each line keeps roughly the same width after the tag goes. This is cosmetic only. Nothing here alters test bodies or assertions, so there is no new behaviour to pin down. The check is simply that the suite builds and runs the same facts as before, now listed under the shorter names.